The in-memory UserAssociation repository has two problems. First, the method that loads an association by its key together with its memo throws a null-reference error when no matching association exists. Callers need a plain "not found" result that they can check. Second, the query methods return results that are evaluated lazily and only enumerated after the repository lock has been released. Changes made to the shared list by other threads can then appear partway through enumeration, or cause it to fail. Query results should reflect a consistent view of the data, taken while the lock is held.

The key-based load calls RepoLookupByKey with _FromUserID, _ToUserID and _TypeID. The comment there already warns that the lookup may return null and that the next line then throws, because the code goes on to read the memo off the entity. A missing association is an ordinary outcome, not an error, so I want the method to return null as soon as the lookup comes back empty. The comment needs updating to say null is returned. This way callers get the same null-means-absent rule the lookup itself follows.

In the query methods, everything sits inside lock(SyncRoot), but each branch returns an IEnumerable built from DataList with Select, Take or Where. Those are deferred, so the lock only covers building the pipeline. The real walk over DataList happens after the method returns, outside the lock, which is exactly what the comment describes. I could make callers enumerate under the lock, or copy DataList first and query the copy. The simplest fix that keeps the existing query-building code is to add ToList() at every return, so the results are built while the lock is held. This affects the no-queryptr branch (with and without maxcount), the queryptr branch, and the matching returns in the second filtered method. I need to reach every return path, because missing one brings the race back. The "syntax error" throw stays as it is. One trade-off is that eager materialization gives up laziness, so large results are built up front. Because maxcount is applied before ToList, it still limits the work. The shallowCopy choice is now applied at materialization time rather than on enumeration.

Tests should cover two things. The key load should return null, not throw, for absent keys. A query result should stay unchanged when DataList is modified after the call returns but before the result is enumerated.